The boss's extra attacks decide what happens after a skill motion using their own hand-kept copy of the fighter skill rules. That copy has to be updated separately whenever a skill type is added or changed, and it can quietly drift from how fighters behave. I want a boss's extra attack to follow the same end-of-motion rules as a fighter's own skill, with exactly two intended differences kept: a boss's repeat skills wait for their last hit while staying in the skill state, and a boss's dash ends as soon as its motion ends. Fighter behaviour must not change.

Today bhSkill decides the end of a skill motion from its instance fields: _skillType, _chara, _charaTransform, _lastX, _bAttackReq and _bEvent. Lasting LOCKED_* skills loop and count a beat for each loop that has no action event. Repeats end on _isLastNormalAttack. The dash ends once x moves less than 0.01 between checks. Anything not done yet drops out of the skill state to Wait. bhExAttack carries its own switch that says it works "as bhSkill", but it lists the cases by hand. It also has a special case for ATTACK_THROW and sends anything unlisted straight to NextSkill. Two tables that must agree will eventually disagree, and that is the real problem.

I plan to lift the bhSkill logic into a static method that takes the character, the skill type and the mutable state by ref, so both behaviours run the same table. bhExAttack derives from bhCommon, not from bhSkill, and it keeps its own _bAttackReq and _bEvent. Because of that, inheritance or borrowing a bhSkill instance would be awkward, and passing state by ref fits better. An `own` flag covers the two intended differences. When it is false, repeats return _isLastNormalAttack directly and never fall through to the drop to Wait, and the dash returns true at once. bhExAttack then needs no tracked x and can pass a throwaway local for lastX. Reading the position through c._transform instead of _charaTransform assumes the character exposes _transform; I probably need to confirm that.

There are edge cases to look at. The boss's old ATTACK_THROW case returned false because the skill replays its own motion, so I need to check where ATTACK_THROW falls in the shared table. The default branch also matters. The boss used to move on to NextSkill for anything unlisted, so the default result must stay done for boss skills. The HIGHJUMP and similar flag-ended skills should still leave the skill state and report not done. bhExAttack's _TimeLimit cutoff and _bEndReq stay in front of this check.

Tests should pin down several things. A boss lasting skill loops and sets the attack request only on loops without an event. A boss repeat stays in Skill until its last hit. A boss dash ends right away. Fighter dash, repeat and lasting behaviour stays exactly as before.